The rendering and scene code is cluttered with casts that do nothing: upcasts of textures to Texture, (float) on operands of divisions that already produce a float, an (int) on the subtitle mode before comparing it with zero, and (object) on both sides of reference comparisons. They make simple arithmetic and checks hard to read and suggest conversions matter where they don't. I want this noise gone from the scene object code and its neighbouring effect, instruction and graphics code, with identical behaviour: same draw results, same comparisons, same delays.

Today SceneObj does things like compare G.m_game.GetScene() to m_scene through (object) casts, decide whether an anim is the same one via (object)m_anim == (object)anim, and test (object)m_anim.m_sprites against null. The trail loop computes its fade as 1.0f - (float)(i + 1) / (float)m_obj.m_trailLength. The soft-light branches assign (Texture) f.m_sprite.m_texture to G.m_softLightMaterial.mainTexture, and PaintText casts m_subtitleMode to int before testing it against 0. The effect items, GraphicsDevice and the instruction handlers follow the same pattern.

The work is just readability, but each removal has to keep its meaning. For divisions, one float operand is enough for float division in C#, so dropping the cast on the numerator while keeping (float) on a denominator gives the same result. In SetLayoutRect the numerator is still (float)rc.width / 10 and (float)rc.x / 10, so removing the cast on G.m_rcView.width and height is fine. In SetViewRect, -rc.y / (float)height is the same as (float)(-rc.y) / (float)height, and in SetUV the division still binds before the subtraction in 1 - rc.y / (float)height. The Delay durations become num / 1000f, still float. For the textures, the sprite's m_texture, the noise texture and the LUT texture are probably already Texture or a subclass, so the upcast is implicit.

The (object) comparisons need the most care. If Scene, Anim, Frame or Obj overloaded ==, dropping the casts would change which comparison runs. I expect these are plain classes without operator overloads, so == stays a reference comparison, but that is exactly what I need to confirm before touching each one. The Obj owner lookup keeps a comment saying the object casts force a reference comparison, and once the casts go that comment no longer describes the code, so it needs a look. m_sprites is probably a list, so its null test is unaffected either way.

For m_subtitleMode, if it is an enum, C# lets the literal 0 compare directly against any enum type, so removing the (int) still compiles and means the same; if it is already an int the cast was simply redundant. I won't change any condition, bound, or ordering: the trail fade, the check that only trail frames other than the current one clear their renderer, and the active-scene position write all stay as they are.

The other files get the same treatment. A test should pin the outputs rather than the syntax: trail opacity per index for a given trail length, the position and scale GraphicsDevice produces for a known rectangle and view size, UVs for a known source rect with and without rotation, a delayed CmdLastState and CmdNextState queuing 1.5 seconds for 1500, and the inventory owner lookup returning the right player.